If copying the selected catalogue objects fails partway (for example when Copy throws), the catalogue stays locked: Unlocked remains false, so updates stay blocked and commands are never re-enabled. After a failed copy, the catalogue should always return to an unlocked state, so users can keep working without restarting.

Right now Execute sets _CatalogueService.Unlocked to false, resolves the catalogue object from CurrentType, calls Copy with CurrentTermbase and CurrentObjects, then calls NotifyObjectChange and only after that sets Unlocked back to true. The doc comment even says an exception from Copy leaves Unlocked false. Any throw from FromId, Copy or NotifyObjectChange skips the unlock. Per the comment, the unlock is what fires the condition refresh that re-enables commands, so the UI is left stuck.

I'll wrap the work in try/finally and put the unlock in the finally block. The exception still propagates to the caller. Catching and swallowing it would hide the failure. NotifyObjectChange stays inside the try, so it runs only on success. I'm not notifying after a failed copy, although a partial copy might leave the object area stale. That may need a look later. The doc comment gets updated to match. A test should make Copy throw and assert that Unlocked ends up true and the exception still reaches the caller. A second test should check that the success path still notifies and unlocks.